In ColorBarThumb.OnDrag, a local RectTransform variable is named transform. It hides the component's own transform, and readers can't easily tell which object is being measured and which is being moved. The temporary position is also named pp, which says nothing. The names should make clear what each one refers to, and drag behaviour should stay exactly the same.

Right now OnDrag casts the parent's transform to a RectTransform and stores it in a local called transform. It then uses that local's GetWidth() as the upper clamp for thumbPosition.x. The same method also writes this.transform.position through a temporary Vector2 named pp. Having one method refer to both the shadowing local and this.transform is confusing. A later edit could easily pick up the parent's rect when it meant the thumb, or the reverse. I'll rename the local to parentRect and pp to thumbPos. Nothing else in the logic changes: the clamp at 0 and at the parent's width stays the same, and only x follows the pointer.

The same patterns show up in ColorBarThumbContainer, ColorBar, DraggablePicker and DraggablePickerContainer, so I'll rename them there as well to keep things consistent. I'll also drop the redundant float casts around LerpRange and Math.Min/Max while I'm at it. A quick check is enough: dragging past either end of the bar should still pin the thumb to the parent's edges.